The access-check walk in the test panel compares node types against the bare numbers 2 and 3. A reader has to guess that these mean the project folder and the project subfolder. Make the checks say which node types they stop at, without changing how non-admin users are checked.

For non-admin users, the panel climbs from a node toward the root in two loops. The first loop continues while node.Type is neither 2 nor 3. It checks each test-setting level and breaks out early when a check fails. The second loop continues until node.Type equals 2, applying the same access rule to each parent directory. The comment above the second loop also speaks of "a node of type 2". None of this tells a reader that 2 is the project folder and 3 is a project subfolder.

I'll compare against NodeType.ProjectFolder and NodeType.ProjectSubFolder, cast to long because node.Type is compared as a long. I'll also reword the comment to name the project folder. I still need to confirm that the enum values are exactly 2 and 3, or the loop bounds would change. Behavior should not change, and an existing walk test for a non-admin user should still pass.